Every test class in the NGStudio test project repeats the same setup by hand: it builds a uniquely named temp folder, creates it, and filters the program's extender list with hard-coded type-name prefixes. This is easy to get subtly wrong. The tests should share one setup with named extender groups.

Right now the movie editor tests build their folder from Path.GetTempPath() plus "movieeditor-" plus a GUID, and call Directory.CreateDirectory in the constructor. They start the host with a lambda that matches names starting with "Braveren.TaltaNia.Registration," or "EngineStandIn.". The media browser, media import and watch folder editor tests repeat the same pattern, the media browser with the same prefixes and the other two with other prefixes. The prefixes are copied as strings, so a typo would quietly start the wrong extenders. I'll put the shared pieces into one static helper next to the assembly attribute. It will make and create the folder in one call and pick extenders by named prefix constants. Then every test class gets the same fixture in one line.

Creating the folder when the field initializer runs means it exists before the constructor body, which is at least as early as before. Teardown still deletes it. The watch-folder wait loop and IdleStatistics also move out so they can be shared. The existing tests passing unchanged is the check.